Several test classes and the host each keep their own copy of the same small helpers: reading a UI text by object name, reaching the material manager, and stepping the engine frame by frame for some seconds. These copies are starting to drift apart. I want one shared version of each, so the tests and the host behave the same way and stay short.

In HudTests, Text(name) is a private static helper that reads Find<Text>(name).text. Another test class has its own private Text, written through GameObject.Find(...).GetComponent<Text>(). I will move one protected Text into the GameTest base class, which also takes the MaterialManager shortcut that MenuTests keeps for itself. That means the base needs a using for UnityEngine.UI. Sites that call Find<Text>(...).text directly can then switch to Text(...).

The frame loop drifts the worst. HudTests steps while s < seconds, adding Engine.FrameTime each pass, and accumulated float error can shift the frame count. The host's Wait computes a frame count as Math.Ceiling(seconds / FrameTime - 1e-4). I will use Engine.Run(seconds, callback) in both places, with the per-frame work in the callback. The HUD helper still tracks the largest scale deviation there. Before the change I need to check that Run counts frames the way Wait does. A test should pin that down: the number of frames for a duration that is an exact multiple of FrameTime, and that the callback runs after each frame.